Repeated bool fields are not serialized correctly. Every element of a bool array should be written into the protobuf stream the way other repeated values are, so that list-valued bool fields encode properly and round-trip with other protobuf implementations.

Right now the TYPE_BOOL case in the field switch always hands off to write_int32_value, the same helper used for TYPE_INT32. That helper probably expects an int-compatible object_value. When the field is an array whose object_value is a List<bool>, it most likely does not handle that list, so the repeated values are not emitted correctly. I want the array case handled right where the type is dispatched. If the field is_array and its object_value is a List<bool>, I walk the list and call stream.write_proto_int32 with flag_index for each element, writing 1 for true and 0 for false. That matches protobuf's varint encoding for bools and keeps each element under the same field tag. Anything else, including scalar bools and arrays that are not a List<bool>, still falls through to write_int32_value, so existing behavior does not change.

I chose not to teach write_int32_value about bool lists, because it is shared with TYPE_INT32 and would then need type checks that have nothing to do with int32. An empty list writes nothing, which is the correct encoding for an empty repeated field. Tests should cover a bool list containing both true and false and check the exact bytes, cover an empty list, and confirm that a scalar bool encodes the same as before.